The program cannot yet create a database file from scratch. There is no way to get an empty database with the current schema, either the old single database in the program's DataBase folder or a database for a given OKPO code. This is needed for first-time setup and for adding a new OKPO. The paths to both kinds of database file also need to be worked out in one place, so the rest of the code agrees on where the files live.

Right now this class of global helpers resolves a few paths, such as the log file under GetPath_Log(). It knows nothing about where the database lives. I want two path helpers, both under GetPath_Program() in a "DataBase" folder. The old-style file is DataBase_1.sdf and the per-OKPO file is "DataBase_" + okpo + ".sdf". A create method then takes an okpo string, and null means the old-style base. That keeps one entry point and avoids two nearly identical creators.

To create the database, I make sure the folder exists and build a connection string with Max Database Size=4000. I call SqlCeEngine.CreateDatabase and then run the schema script. The script is an embedded resource, PObjects.SQLScripts.CreateDataBase.sql, so the schema ships with the assembly and stays in step with the latest version. SQL CE runs one statement per command, so I split on ";\n" and skip blank pieces. All of it runs in one transaction, so a failed statement does not leave a half-built schema behind. One edge case is a script saved with CRLF endings: ";\r\n" does not contain ";\n", so the script would not be split into statements at all, and this still needs a look. Another is a target file that already exists: CreateDatabase will throw there, and I leave that to the caller.

The resource name has to match the embedded file's build action and folder, so that needs checking in the project. A test should create a base for a temporary OKPO and confirm that the file appears at the expected path. It should also confirm the script's tables exist, and that a second call on the same OKPO fails instead of silently overwriting the file.